Quick fights cannot be played end to end from the menu. The quick fight popup and the quick fight result screen exist in the scene, but the menu controller does not know about them. Asking for the "QuickFightPopup" popup or the "QuickFightResultScreen" screen therefore does nothing useful, and these screens are also left out when all screens and popups are hidden. After a quick fight, the player should land on its result screen. From there, retry should reopen the quick fight popup and start a new fight, just as exhibition fights already do.

The menu controller keeps one field per screen and popup. It looks each one up by GameObject name during setup. It then maps string identifiers to those objects in two switch statements: one for full screens, which sets m_currentScreen, and one for popups, which sets m_currentPopupScreen. Two bulk routines also hide every result screen and every popup with HideScreen(true). Exhibition, event, restriction and league fights are wired into all four places. The quick fight popup and result screen have no field and no switch case, and the hide-all routines skip them. Any request for "QuickFightResultScreen" or "QuickFightPopup" therefore never reaches those objects, so the flow breaks after a fight ends.

I'll follow the existing exhibition pattern rather than invent a special path. I'll add m_quickFightPopupScreen and m_quickFightResultScreen, found via GameObject.Find("QuickFightPopupScreen") and GameObject.Find("QuickFightResultScreen"). The result-screen case will mirror the exhibition one: hide the user data screen, show the result screen, and turn the garage camera off. That matters because the restriction result case deliberately leaves the camera alone, and a quick fight is closer to an exhibition fight. The popup case simply assigns m_currentPopupScreen. I'll also add both screens to the hide-all routines. Otherwise a stale quick fight result or popup could stay visible when another screen takes over.

GameObject.Find returns null if the names don't match the scene exactly, and GetComponent would then throw during startup. The scene object names still need a check. The test taps "QuickFightPopupScreen/fightinfo/fight_button" and "QuickFightResultScreen/fightresult/lose/retry_button", which suggests those are the right names, but I'll confirm. Separately, the popup itself has to fill in the robot name, critical hit, speed and revenge damage in QuickFightData, and set up the player and opponent robot data in ShowFightInfo. Without that, reopening the popup on retry would show incomplete fight info.

The test should start a quick fight from the map's fight mode popup as a veteran player and end it by pausing. It should then check that the result screen appears back in the garage level. Next it taps retry and checks that the quick fight popup shows. It taps fight, checks that a second arena loads with a named opponent, and checks that the second result screen appears. Throughout, it should log gold and the fight result, and print any logged exceptions.